While a chat box is open, every key typed into it also reaches the game's own key handling. Pressing Enter to send a line also fires the skill key at the focused mob. Typed characters should go only to the open chat field.

Right now Update drains Input.Next and routes every non-tap event two ways. It sends it to ChatInputField.a, and if the code is in range of UiManager.bmo it also sets bmo and bmq. The game therefore sees Enter, or any letter, even when the user is typing a line. The fix is to decide once per frame whether any chat field is showing. That means ChatField.d(), UiManager.boe, and the chatTField on bny and on bnz, with bnz and the fields null-checked. When one is showing, characters go only to chat. Otherwise they go only to the key arrays.

I'm also moving to Unity's mouse-button check and inputString. The tap y has to be flipped with Screen.height, because mousePosition counts from the bottom. The old negative-code guard can go, since a char is never negative, but the upper bound on bmo stays.

The test world setup drains input with Next, so it needs the same switch. The chat test should give the player a skill and a focused mob. It should then check that "hx\bi\r" sends command 23 with "hi" and closes chat, and that currentMovePoint and skillPaint stay null.